The quote editor opens new quotes half-prepared. The site and clients passed in show no addresses, the validity date and seller stay empty, and the VAT rate list is never filled. A duplicated quote opens read-only, so the copy cannot be edited. Article attachments are looked up from the wrong lines. The line buttons do not react when the selected line changes. The RIB list loads before the quote it depends on, and the attached-files list is not tied to the quote. A new quote or a copy should open ready to edit, with sensible defaults.

Today `LoadEntityCoreAsync` returns `ItemToEdit` untouched when it has no id. A new quote therefore never gets the address work that a user's own choice of site or client triggers. It also gets no default validity date or seller, and its lines and attachments are never loaded into the view model's lists. `AvailableVats` is not filled anywhere in this method, so I plan to load the VAT rates at its top, for new and existing quotes alike. I clear the collection first because the method can run again on reload, and a failed search should leave the list empty rather than stale. For the new-quote path I add a preparation step. It looks up the site by id and the contractant and billing clients in one search, then runs the existing `SelectAdresseForSiteAsync` and `SelectAdresseForClientAsync` as if the user had picked them. It fills `DateValidite` from the billing settings, falling back to 30 days, and fills `SellerUserId` from the current user. Both use `??=`, so whatever the caller already set is kept. This path passes `ItemToEdit!`, so it still relies on the caller setting `ItemToEdit` before loading.

For existing quotes the read-only rule is wrong. `IsReadOnly = IsReadOnlyMode || _isDuplicate` makes every copy read-only, even though `SetAsNew` resets the copy to a draft. I base the rule on the quote itself instead: it is read-only in consultation mode, when the status is not `Brouillon`, or when the user lacks `CanUserEditDevis`. A fresh copy then opens editable for users with the right, and a sent or accepted original stays locked. I also call `RefreshCalculs` before the duplicate reset, so the copy keeps the computed line amounts of its source.

There is an ordering bug around attachments. `LoadArticleAttachmentsAsync` runs before `RefreshSubLists`, so it reads whatever `Lignes` held before, which is empty on a first load. Moving `RefreshSubLists` ahead of it fixes that. `RefreshSubLists` attaches `OnLignesCollectionChanged` after the fill. I want to check that it does not detach anywhere first; if it does not, every reload subscribes the handler again and totals recompute several times. I detach the handler before `Lignes.Clear()` so the fill raises no events and the handler ends up attached exactly once.

`InitializeAsync` currently loads sellers, then RIBs, then providers. The RIB loading reads the quote's company and RIB, so the quote has to be loaded first. I insert `LoadEntityAsync` between the two, still before the suggestion providers exist, so typing cannot trigger a suggestion search while this runs. I also point `DevisFilesVM` at the quote through `FileLinkType.Devis` and `FileLinkId`. For a copy the id is null, so its file list stays unlinked until the quote is saved.

Two smaller items follow. A partial `OnSelectedLigneChanged` calls `RefreshCommandsState`, so the delete and title/line toggle buttons track the selection. When a client is known but no site, I start `SelectSiteCommand` without awaiting it, so loading finishes while the picker is open. In the companion change, `UpdateSelectedClientName` also fills the billing client name and the site name, so the clients and site set during preparation show up by name in the header.

Tests should cover several cases. A new quote with a site and a client should come out with addresses, a validity date, and a seller, and values the caller already set must not be overwritten. A duplicate of a draft, opened by a user with the right, should be editable. A non-draft quote should be read-only. Article attachments should be found on first load. Reloading twice should trigger one total recalculation per line edit. `AvailableVats` should hold no duplicates after a reload.